The camera's XML loading code names its per-child element variable just `e`. Related camera code uses similarly opaque names: `vpAdjust`, `temp`, `radiansMatrix` and `vp` in the matrix and viewport code. The code works, but readers have to reconstruct what each variable holds, and `radiansMatrix` is misleading because it holds a pivot translation, not a rotation. The goal is descriptive local names throughout the camera code. Loading, matrix building and viewport behaviour must stay exactly as they are.

In the loading loop, each child node whose NodeType is Element is cast to XmlElement and stored in `e`. A switch on the node name then passes `e` to the matching XmlTransformer reader. Location, Scale and PivotPoint use ReadElementVector2. RotationRadians uses ReadElementFloat with a default of 0. Visible uses ReadElementBoolean defaulting to true, and CustomViewPort uses it defaulting to false. ViewPort uses ReadElementRectangle, and ClearColor uses ReadElementColor. The problem is only that a one-letter name hides that this is the child element being read, as opposed to the parent element being loaded. I'm renaming it to `childElement` and leaving the defaults and the comment about bypassing setters and calling FlushMatrix untouched.

I want this done as a pure rename rather than restructuring the switch into a lookup table or per-field helpers. A rename keeps the behaviour trivially identical and makes the change easy to review. The matrix code gets the same treatment in the same pass. `vpAdjust` becomes `viewPortOffset`, `temp` becomes `cameraLocation`, and `vp` becomes `viewPort`. `radiansMatrix` becomes `pivot`, since it is a translation by the negated pivot point and the old name suggested a rotation. The multiplication order in both lastMatrix and screenSpaceMatrix stays as it is.

The risk is a missed or mistyped occurrence. The new names must also not shadow a field or property; `viewPort` probably sits next to the ViewPort property, which differs only in case, so that needs a quick check. A load test can pin the behaviour down: read an XML camera with every element present, and another with RotationRadians, Visible and CustomViewPort missing or unreadable. It should assert the same values and defaults as before, and the same lastMatrix and screenSpaceMatrix after FlushMatrix.